In a new NL project with one zone and no climate defined yet, the traction criteria dialog breaks on reopening. This happens after the user adds a traction row with no climate to pick, has Aceptar refuse it, and then cancels. Under Mono the next opening fails while the combo lists are refilled. The dialog should reopen cleanly, showing an empty grid every time.

FCriteriosTraccion_NL is reused as a single instance. Its cleanup on close already detaches the grid handlers with EliminarEventosEnDGV and drops the extra tables with EliminarDataSetInnecesarios, so reopening neither clones tables on top of old ones nor doubles the handlers. What it does not clear is DGVTraccion's current cell. When the user cancels after a refused row, that cell is probably still in edit on the row that gets discarded. Mono keeps that cell alive across the removal, and when the climate combo lists are refilled on the next opening it trips over the stale cell. Setting DGVTraccion.CurrentCell to Nothing after the handlers are detached and before the datasets are dropped ends the edit and releases the reference. That is simpler than trying to guard the refill code against a dangling cell.

The test sets up a fresh CGeneralNL with NL calculation parameters and reset traction criteria. It adds a row through BAgregarTraccion_Click, presses BAceptar and then BCancelar, and afterwards opens the dialog twice more through the main window. Each of those openings must show zero rows. That checks both that the opening no longer fails and that the cancelled row was not kept.